Disposing a UBitFlagSet does not free its native BitFlagSet. Dispose(true) releases only the managed side and suppresses the finalizer, so the native memory that the wrapper took over is never handed back. Callers who dispose promptly, which is what IDisposable asks of them, therefore leak. The leak is worst with large sets, which sit in their own memory mapping and stay resident. Disposing a wrapper should free its native set right away, just as the finalizer does for wrappers that are never disposed. The documentation about ownership should then describe both paths.

Today Dispose(bool disposing) takes one of two branches. When disposing is true it calls ReleaseManaged only. When it is false, which is the finalizer path, it calls ReleaseNative, and ReleaseNative is what hands the pointer to Module1.free. The doc comment on the finalizer says this outright: it is the only path that reaches ReleaseNative, and Dispose() suppresses it. So an explicit Dispose() leaves m_pBitFlagSet allocated for good. The ownership contract on the IntPtr constructor, on Copy and on toUBitFlagSetPtr all describe the finalizer as the only place the pointer gets freed.

The fix is to have the disposing branch call ReleaseNative after ReleaseManaged. I could instead stop suppressing finalization, but that would keep the memory alive until a GC happens, which defeats the point of disposing. Freeing in both branches is the standard pattern. I still need to check that ReleaseNative nulls m_pBitFlagSet or otherwise guards against a second call. A double Dispose, or a Dispose followed by the finalizer if suppression is ever skipped, must not free the same pointer twice. The comments need updating to say "Dispose or its finalizer": the constructor summary, the Copy note and the toUBitFlagSetPtr warning. A pointer handed out by toUBitFlagSetPtr now goes invalid as soon as Dispose runs, not only after finalization. Callers holding such pointers past Dispose are worth auditing. The finalizer's doc comment should go, because it will no longer be true.

A test should show that Dispose actually returns the memory, without depending on the GC. A set large enough to be served from its own mapping works well here. I can allocate one zeroed with NativeMemory.AllocZeroed and wrap it. Then I read mallinfo2().hblkhd before and after Dispose and assert that the mapped total dropped by at least the size of the element array. That only holds if Module1.free releases memory through the same libc allocator.